The UI tests reach into list rows through `ListView.TemplatedItems`, picking cells by index and casting them to `ViewCell`. This ties the tests to how Xamarin.Forms builds its cells. The tests should instead find labels and buttons by walking the visual tree from the list or page, the way a user would see them.

Today the base test class has its own recursive `Descendants`, which walks `IElementController.LogicalChildren`. It also has a `Rows` helper that casts `TemplatedItems` to `ViewCell` and returns each cell's view. Callers pick a row by index: `TapDay` by number, the inbox removal through `Rows("lstInBox")[1]`, and the language picker through `FindIndex` on `MenuList`. That couples the tests to templated-item internals, and to row order for the days. I want the tree walk in one place, so `Descendants` can delegate to `Phone.Descendants`, which probably needs a look to confirm it reaches into list cells. Then `Rows` can go.

Callers change as well. `TapDay` takes the day name and matches the label by its text. The inbox test picks the second "Remove" label. The language test matches `ClassId` and checks the parent's `IsVisible`, because every menu row may carry those buttons. The tests should confirm that the visibility filter leaves exactly one button, and that walking down from the `ListView` finds the row labels at all.